The exit bar's font size is read from the screen when the component is constructed, which is too early and can fail or give a wrong value. Destroying the object also leaves the native web view alive and visible. On top of that, the exit button changes look when hovered or pressed. The font should follow the real screen, the web view should be cleaned up, and the button should look the same in every state.

Right now `_fontSize` gets its value in a field initializer from `Screen.height * 0.04f`. For a MonoBehaviour that runs at construction or serialization time, when the Screen API should not be used and may not hold the real size. I'll make the field a plain declaration and compute it in `Init`, next to `_buttonSize = Screen.width/9`, so both sizes come from the screen at the same point. I'll also mention the 4% rule in the doc comment. I don't want to read Screen lazily inside the GUI code, because that would keep recalculating and would split the sizing logic across two places.

The method that returns early when `webView` is null currently does nothing after that check, so the native view is never hidden or released. After the null guard I'll call `SetVisibility` with false and then `Dispose()`. The guard still covers the Windows editor, where no native object exists. In the GUI skin, `normal`, `onHover` and `onActive` already share `styles`, but `hover` and `active` don't, so I'll set those too. Tests should check that `_fontSize` equals 4% of the height after `Init`, that teardown with no webView does nothing, and that the button keeps one look across states.